The tracing attributes on the clinical injectable data-access contract name the patient and the injectable record with loose member names, nPatientId and nCInjectableID. Sibling contracts use a different style for the same kind of value: Patient, PatientId, PatientID, pClinicalMicroderm, PrintOuts. The same patient ends up traced under several names, which makes audit traces hard to join up and the tracing vocabulary hard to follow. The injectable contract should trace the patient and the injectable record under the same consistently named parameters the rest of the data-access layer uses.

Today the injectable interface traces Insert by setting TracingParameter.nCInjectableID from the return value and replacing TracingParameter.nPatientId with the "nPatientId" argument. Update and Delete replace both. UpdateLastToolUsed and UpdateNotResize replace only nCInjectableID. The enum member names copy the method argument names, Hungarian prefix included. Other contracts use their own spellings for the patient: Patient, PatientId, PatientID and nPatientId. So one concept is spread over several enum members, and a trace filtered on one of them probably misses entries logged under another.

The fix is a naming convention for these members: "Current" plus the entity plus "Id". I use CurrentPatientId for the patient and CurrentClinicalInjectableId for the injectable record. I rename only the enum members. The string arguments ("nPatientId", "nCInjectableID") must stay exactly as they are, because they have to match the real parameter names on each method. Changing them would break the parameter lookup. Delete and Update keep both attributes, and the id-only methods keep one.

This is one part of a sweep across the data-access interfaces, and the other contracts move to the same Current* names. The TracingParameter enum itself needs the new members. Any code that reads the old members, such as trace consumers, filters or persisted mappings, still needs a look. If old numeric values are stored, the values should probably be preserved as the names change. A test should check that each attributed method still resolves its replace-parameter name to a real argument. It should also check that an Insert and a later Update on the same injectable are traced under the same CurrentClinicalInjectableId and CurrentPatientId keys.